The player build code is full of bare numbers for special player and team IDs. The universal team appears as 1001 in several places, the neutral range is tested with "> 999", and the limit on placement retries while boxed in is a plain 3. A reader cannot tell what these values mean, and the same IDs are written out by hand in other classes, so they can drift apart. I want these special values to have meaningful names, shared across the project, with gameplay exactly as it is now. I also want the cryptic loop variable in the surrounded check to have a clear name.

In `Build`, three methods decide whose blocks a player may touch. Pickup rejects a block unless its `TeamNum` matches the player's team or is 1001. `Buy` and `Sell` return early when the shop block's team is neither 1001 nor the player's team. After a purchase, the new block's `PlayerNum` and `TeamNum` keep `blokTeamNum` whenever it is greater than 999, and otherwise take the player's own values. Separately, the placement path counts `surroundedtries` while `AmISurrounded()` is true and calls `DestroyHeld()` once the count exceeds 3. `AmISurrounded` walks the Von Neumann neighbours of the player's position in a loop variable called `bred`, whose meaning is unclear.

The problem is readability and consistency, not behaviour. The meaning of 1000 and 1001 lives only in comments, such as "team 1001 blocks can be lifted". Other classes repeat the same numbers: `Block` checks `PlayerNum==1000` for the neutral palette and `PlayerNum==1001` for universal pipes, and `Lazer` checks `PlayerNum < 1000` and `TeamNum != 1001`. I'll use shared names from `Constants`. `UniversalPlayerNum` replaces 1001, `NeutralPlayerNum` replaces 1000, and `SurroundedMaxPlaceTries` replaces the retry limit. If `Constants` doesn't define these yet, I'll add them with values 1001, 1000 and 3 so nothing shifts. The other classes move to the same names at the same time, so every site reads from one definition.

The one place that needs care is the "> 999" test. I could introduce a separate "999" constant, but that would only encode "one below neutral", which is the kind of off-by-one magic I want to get rid of. For integers, "> 999" and ">= 1000" are the same test. Expressing it as `>= Constants.NeutralPlayerNum` states the real intent: neutral and every special ID above it keep their own team. That reading also matches how `Lazer` treats anything below the neutral number as a real player index. This equivalence only holds while `NeutralPlayerNum` stays 1000, which is worth a comment or a check.

The retry limit keeps its strict comparison, `surroundedtries > SurroundedMaxPlaceTries`. The held block is therefore destroyed on the attempt after the limit is passed, and the counter resets to 0, exactly as now. Renaming `bred` to `adjacent` is purely local to the loop and touches both uses inside the condition.

A test should pin down the boundaries. A block with team 1001 can still be picked up, and can be bought from or sold to by any player. A team-1000 shop block still refuses a foreign player's buy or sell, because only the universal ID bypasses the team check. A purchase with team 999 takes the buyer's numbers, while teams 1000 and 1001 keep their own. When the player is surrounded, the held block survives three failed attempts and is destroyed on the fourth, after which the counter is back at zero.